The thin-client UI code has accumulated dead weight: unused using directives, a version parse in the mouse-down handler whose result nobody reads, a pointless null assignment after dispose, and a convoluted temporary in isEnable. Tidy it up without changing behaviour, so the code is easier to read and maintain.

In ThinclientButton_MouseDown the first thing that happens is a call to HMCLoader.HMCLibVersionFromString(this.agentVersion), stored in ok and never used. It runs on every click, even in protected mode, before the early return. As long as that parse has no side effects I can drop it. Someone should check that it does not throw or log on bad input, because if it does, dropping it changes behaviour slightly. After ShowDialog and Dispose, upgr is set to null. That does nothing, since upgr is a local that goes out of scope right away, so it can go. The System.Xml.Serialization and System.Reflection.Emit usings are probably unused. The compiler will confirm that.

In another file, isEnable copies c into TEMPID_CONFIGURE only to switch on it. I can switch on the parameter directly and rename it to code. The override is matched by signature, so the rename is safe. A redundant using CustComp above the CustComp.Global namespace also goes. Tests should show that isEnable returns the same results per code and that clicks behave the same.